The test for the teto.rpm fix calls the plugin's opener directly. It therefore passes even if installing the plugin does not route the model factory's loading through that opener. The test should load files through the factory after installation, so it proves the fix is actually in effect.

Right now the test calls `TetoEyesFixPlugin.Install` against the assembly that holds `RuntimeModelFactory`. It then ignores that install: a private static `Open` helper calls `TetoEyesFixPlugin.OpenTeto` itself and copies the stream into a byte array. So the assertions only cover `OpenTeto` in isolation. If installation stopped hooking the factory, nothing would fail. Per the comment I'm adding, `CreateTeto` now opens its file through `OpenTeto`, so the factory is the real entry point worth testing.

The simplest fix is to drop the helper and bind a local `Func<string, byte[]> Open` to `RuntimeModelFactory.CreateTeto` after `Install` runs. That keeps every existing `Open(...)` assertion in the method unchanged. These are the checks that other file names pass through untouched and that teto.rpm matches in any letter case. Only what `Open` points at changes. I should still confirm that `CreateTeto` returns the raw bytes and takes a path, so the comparisons against `File.ReadAllBytes` on teto.rpm still hold.